When the programmed travel exceeds the dolly's travel limit, the automatic fix keeps shrinking the step distance, even below the smallest value the step distance control accepts. The step distance should never go below that minimum. If the travel still exceeds the limit at that point, the number of steps should be reduced so the program fits.

Right now, when TotalProgramDistance() exceeds dollySettings.TravelLimit, the code beeps and then loops, taking 0.01 off dollySettings.StepDistance until the total fits. Nothing checks numericUpDownStepDistance.Minimum, so StepDistance can end up below what the control allows. Pushing that value back into the NumericUpDown would then probably throw or get clamped, and the settings would no longer match what the user sees.

I'll split the correction into two stages. The first keeps the 0.01 decrement but only while StepDistance is above the control's minimum, and uses Math.Max so the last step lands exactly on the minimum and never past it. If the program is still too long after that, a second loop lowers StepCountLimit one step at a time. That second loop assumes TotalProgramDistance() grows with StepCountLimit, which I should confirm. I also need to check what happens if StepCountLimit reaches its own minimum or zero before the total fits, because the loop could then run forever or go negative. A test should cover a case where the limit can't be met by distance alone: StepDistance should end exactly at the minimum, and the step count should be reduced just enough to fit the travel limit.